Several tests in the email queue test class seed a queue record with a specific status reason by writing out the same long org.Add call with an inline dictionary and anonymous status object. This repetition is noisy and hides what each test is really setting up. It also invites drift if the shape of the seeded record ever changes. I want these tests to seed queue records through one shared, readable step, with no change to what the tests check.

Right now three tests each build a queue record by calling org.Add with EmailQueue, a Guid, and a new Dictionary holding "popat_statusreason" set to an anonymous object with a Value. Two of them use EmailQueueHelper.WAITING_PROCESS and one uses EmailQueueHelper.RETRY. The only parts that differ are the id and the status. Everything else is boilerplate that pushes the meaningful arguments to the end of a long line. The class already has small static helpers like Email and Queued for this same reason, so a matching helper fits the existing style.

I'll add a private static AddQueueRecord(TestOrganization org, Guid id, int status) next to those helpers. It forwards to org.Add with the same dictionary shape, and each inline call becomes a one-liner. I'm keeping the anonymous { Value = status } form exactly as it is, not switching to an OptionSetValue or a different key. How TestOrganization reads that anonymous object is its own business, and changing it would turn a tidy-up into a behavior change. The status stays an int because the EmailQueueHelper constants are passed straight through.

No production code changes. The call order stays the same: the record is seeded before org.Start(), and in the RETRY test that also means before the org.Email setup. The existing assertions, AssertQueue and the UpdateProcessQueue checks, stay as they are and still pin down behavior. If they keep passing, the refactor is neutral, so I don't need a new test. Other places in the file that seed queue records may be worth a quick look to see whether they should use the helper too.